After a corporate search, and after saving the competency structure successfully, the page should return to ModelDistributionByLevel.aspx, but the redirect does not happen in current browsers. Users are left on the same page, and after a save they never see the updated competency model.

Both EjecutaSearchCorporativo and the save handler pass a script to ExecuteScriptInUpdatePanel that calls window.location.href('ModelDistributionByLevel.aspx') as if it were a function. That worked only in old Internet Explorer. In standard browsers href is a string property, so the call throws a TypeError and no navigation happens. In the save path, ShowMessage runs first, so the user sees the success message and is then left on the page. The fix is to assign the URL to window.location.href in both scripts and keep everything else as it is. That includes the ShowMessage call before the redirect, the error branch, and the PermisosCorporativo call after the script is queued.

I could use window.location.assign or replace. Assignment is the smallest change, and it keeps back-button behaviour the same as the intended redirect. Other pages in the project probably use the same href( pattern and need a search. To test, trigger a corporate search and a successful save in Chrome or Firefox and check that the browser lands on ModelDistributionByLevel.aspx without script errors. A failed save should still show only the error message.